When loading the Document and Compliance page fails, the user is told nothing. The failure can come from a missing selected property, a service error or anything else thrown during the load. The busy indicator goes off, the document lists stay empty, and there is no message explaining why. The same silent failure happens on the contract details, property list and turnover fee pages. A failed load should tell the user what went wrong, using the page title and the error text with an "Ok" button, so an empty screen is not mistaken for having no data.

Right now the load method in DocumentCompliancePageViewModel catches every exception, sets IsBusy to false and does nothing else. The constructor reads the shared _propertyService.SelectedProperty. If that value is missing, the load throws and the lists stay null, and only a comment records this. The user just sees an empty page. The fix is to surface the exception rather than swallow it.

The view model gets its dependencies through the Prism constructor, so I'll add an IPageDialogService parameter, which needs the Prism.Services using. I'll store it in a readonly _dialogService field and, in the catch block, await DisplayAlertAsync with this.Title, ex.Message and "Ok". The catch already runs inside an async method, so awaiting the alert there fits. I'd rather inject the dialog service than reach for Application.Current.MainPage.DisplayAlert, because that keeps the view model testable. IsBusy is set to false before the alert so the spinner does not sit behind the dialog. I'll also update the constructor comment so it says the error is now shown.

The same pattern is needed in ContractDetailsPageViewModel, TurnoverFeePageViewModel and the property list view model, so I'll make the same change in each of them. Adding a constructor parameter means any place that creates these view models by hand, such as tests or factories, probably needs a look. Prism's container should resolve the new parameter on its own. One open question is that ex.Message may be technical text. A test should use a mocked IPageDialogService and a throwing service, or a null selected property, and check that DisplayAlertAsync is called once with the title, the message and "Ok", and that IsBusy ends up false.